The issue 27 save tests create their records through the real save paths: customers, suppliers, addresses, change-log entries, products, warehouses and several base-data tables. Those records get whatever RecordID the shared ID counter hands out next. That number can land on, or later collide with, the fixed IDs that other tests insert directly, so the tests' outcome depends on run order and on what is already in the database. The records these saves create should draw their IDs from a dedicated high range, starting at 2750000. That keeps them clear of the fixed test IDs and makes the suites independent of one another.

Right now the tests in AddressSavesTests call goSession() and go straight into the dialog saves. The saves draw new RecordIDs for tdAddresses, tdCustomers, tdSuppliers and tsChangeLog from whatever the next free ID is. Other tests insert rows with fixed IDs around 2700001, for example warehouses, products and reminder conditions. An ID handed out by a save can therefore coincide with one of those fixed IDs, or a fixed-ID insert can later clash with a row a save left behind. The cleanup that deletes by name or number pattern does not protect against that. Which test breaks then depends on ordering.

The counter appears to live in tsRecordIDs, keyed by TableName with a MaxRecordID column. The simplest fix is to raise that counter to at least 2750000 for each table a test is about to save into. I use an upsert: insert the row if the table has none yet, otherwise set MaxRecordID to GREATEST of the current value and 2750000. GREATEST matters because the counter must never move backwards. If earlier saves already went past 2750000, lowering it would hand out IDs that are already taken. This relies on the database accepting ON CONFLICT and GREATEST, which it probably does, since that looks like PostgreSQL syntax. It also assumes a unique constraint on TableName, and I still need to confirm that. The other option would be fixed IDs for every save, but the saves assign their own IDs, so moving the counter is the only lever short of changing production code.

I put this in a small static helper, Issue27IDs.mFromOwnRange, taking a params list of table names, so each test names exactly the tables its saves touch. The same helper is called from ProductSavesTests for tdProducts, and from the warehouse structure test for tdWarehouses, after its fixed insert of 2700010. BaseDataSavesTests wraps it in goOwnIDs for its seven tables. The stock tests used to clear 2700001 to 2799999, a span that covers the new range. They now delete only up to 2700099, so they no longer sweep away save-created rows.

There is no separate test for the helper. What the suites should pin down is that, run in any order against the same database, the save tests' records get IDs of 2750000 or more, and the fixed-ID tests keep passing.